The item import record can't tell a lookup that was never resolved from a real ID. Subgroup, item class, order class, order category, sales category, royalty group, stock-take group, brand and the item itself all come back as 0 when they're missing. That hides gaps and can write bogus zero IDs. Optional lookups should be able to be truly empty. The reporting unit ID should also use the same type as the other unit IDs across the import records.

Right now this import class declares SubGroupID, ItemClassID, OrderClassID, OrderCategoryID, SalesCategoryID, RoyaltyGroupID, StockTakeGroupID, BrandID and ItemID as plain Long. So a row whose lookup doesn't resolve, or an item that doesn't exist yet, simply holds 0. Downstream code can't distinguish "no value" from an ID, and a 0 could end up persisted or compared as if it were valid. Making them Long? lets resolution leave them as Nothing. GroupID stays a non-nullable Long, which fits the group probably being mandatory. ItemID being nullable also lets "new item, no ID yet" be expressed directly rather than through a 0 sentinel.

ReportingUnitID goes from Long to Short rather than to Long?. That matches the entity item record, which also reads ReportingUnitID and ReceiveUnitID from the reader as Short, and the entity-item import, where unit IDs become Short?. In this class it stays non-nullable, so a missing reporting unit still shows up as 0 here. I'm keeping it that way for now, but it is worth a look.

Every consumer of these properties needs checking. Code that assigns a resolved Long, compares against 0, or passes the values to SQL parameters probably has to handle Nothing, most likely by sending DBNull. Narrowing assignments into the Short reporting unit ID need checking under Option Strict.

Tests should pin down a few things. An unresolved subgroup or brand should stay Nothing instead of 0. A resolved ID should still round-trip unchanged. A valid reporting unit should still be read and stored correctly as Short.